Small cleanup in the request recording path. PreRequestExecution stores the serialized input data under a hard-coded "WriteInputData" string. Every reader of that property has to repeat the literal exactly, and one typo silently loses the recorded input. The key should come from a single shared definition. A few needlessly roundabout expressions nearby should also be tidied while I'm here.

In PreRequestExecution, bPreExec comes from a ternary, `m_isForRebaseline ? false : true`, which is just the negation of m_isForRebaseline. Writing `!m_isForRebaseline` says the same thing directly. The serialized input from serializer.GetWriteInputData is stored on the RequestContext with the literal "WriteInputData". Whatever reads it back probably uses the same literal. I'd rather the key live as a constant on RequestSerializer, since that class produces the data. RequestSerializer.WRITE_INPUT_DATA is the natural place, and its value must stay "WriteInputData" so existing readers keep working. I still need to check whether that constant already exists, and switch any other lookups of the string over to it.

In the RequestPackage constructor, Package.Open goes through a pointless local before landing in m_package, so I'll assign the field directly. None of this should change behaviour. A test should confirm that after PreRequestExecution the context holds the serialized input under the constant's key, and that rebaseline mode still returns false for pre-execution.